The command builders do not agree on how they name the kind of input control each command item uses. Some refer to it as ControlType.Text or ControlType.Combo, others as MyInputControlTypeEnum.textbox or checkbox, and others as InputControlTypeStruct.TextBox. The NFSAdmin server "add members" builder is one of the ControlType ones. All of the builders should name control kinds through one shared enumeration with one spelling: text box, combo box, check box. Then readers and future edits see a single vocabulary, and a builder cannot quietly drift onto a different type.

In this module, every command item sets its InputControlType to ControlType.Text. That covers the computer name, user name, password, group name and host name(s) items. Each item is built with InitializeMyCommandItem, given its Index, DisplayName, optional Switch and SharedValuesGroupIndex, and stored with ReDim Preserve at slot itemIdx. None of that needs to change. The only thing that does is the name used for the control kind.

The problem is inconsistency across builders, not behaviour in this one. Other modules use MyInputControlTypeEnum.textbox and checkbox or InputControlTypeStruct.TextBox for the same idea. A reader who moves between builders cannot tell whether these are the same thing. The "Struct" suffix also suggests a structure, not an enum. I am consolidating on InputControlTypeEnum with members TextBox, ComboBox and CheckBox, and converting every builder at once. That includes NFSAdmin_Client_StartStop, RoboCopy and RSS_Volume_Set. If any builder keeps an old reference, the build will probably catch it once the old types are gone.

One option is to keep ControlType and add aliases, and that would be less churn. But it would leave the very split I want to remove, and the next builder written would copy whichever name it saw first. Another option is to let ControlType win. But "Text" and "Combo" are less descriptive than naming the widget, and RoboCopy already needs a check box member. So I am replacing the names outright, and I will make sure each old identifier has no remaining users before deleting it.

The part that needs care is the mapping. ControlType.Text has to become TextBox, not some other member. ControlType.Combo in the client start/stop builder has to become ComboBox, because the "setting" item relies on the chosen combo value, start or stop. If the new enum's underlying values differ from the old ones, any code that switches on InputControlType or compares it numerically needs a look. That is probably the form-generation code that creates the controls. Anything that stored these values as integers, such as saved settings, would need checking too, though I do not know that any such code exists.

The comments in this file rely on shared details staying identical across builders. The shared values groups 54, 52 and 53 for computer name, user and password must match everywhere, and so must the "-u^14~24" dependency policy on the password item. This edit leaves those untouched, along with IsPassword, IsRequired, IncrementComboIndex and the background colour groups. I will keep it strictly to the control-type references so the edit touches no shared group numbers or policies.

For testing, I want a check that builds each command item collection and confirms every item's InputControlType is the expected member. For this module that means TextBox on all five items. For the client start/stop builder, the setting item should be ComboBox. I also want a check that the generated UI still shows a text box for each of this builder's fields. Compiling the whole project with the old enum names removed confirms that no builder is left behind.